The counter-number routine builds the same table-name and field-name parameters twice: once for the statement that locks the counter rows, and again for the query that reads the current maximum. The two copies can drift apart, so the lock might cover different rows than the read. I want one shared set of parameters for both statements. Locking and numbering should behave as they do now.

Right now the routine first runs an update that sets `TransNo=TransNo` on the `DataNo_WebNew` rows matching the table and field. This holds those rows locked until the caller's transaction ends, so a second transaction waits and then reads the number this one handed out. It then clears `pc`, refills it with the same two values, and runs the `Max(TransNo)` select through `TransReader`. I'll build the select's parameters once. I'll issue the lock update with that same `pc` just before opening the reader, and keep the explanatory comment next to it. Both statements use positional `?` markers in the same order, TabName then FieldName, so one collection binds both correctly.

The one thing I still need to check is how `ExecTrans` and `TransReader` consume `pc`. If either copies the parameter objects into a command's own collection without detaching them, or clears what it is given, passing the same collection a second time could throw or arrive empty. I don't need to change anything else. A test should cover three things: a single call still returns the expected next number, two concurrent transactions asking for the same table and field get distinct numbers, and the second transaction blocks until the first commits.